The TIS-B altitude extension field for the surveillance/altitude SAF value currently accepts values 0 through 3 before falling back to 0. That field is only one bit wide. Any out-of-range value should be sent as 0 so the simulated target output stays within what the field can carry.

When the TISB_IM_ALTITUDE_POSNOPOS_UATEXT_SAF item is built, the code clamps a.saf. Negative values or values above 3 become 0, and anything else is passed through as a short. SAF is a single-bit flag, so values 2 and 3 slip through and produce a value the consumer probably doesn't expect. Related fields are being tightened the same way elsewhere. imf in the version 2 type 4 encoding now uses 0..1 in place of 0..3, and vrsource gains a 0..1 guard. I follow the existing ternary pattern and change the upper bound from 3 to 1, rather than masking bits. Masking would turn 3 into 1 and hide bad input, whereas the neighbouring fields map every invalid value to 0.

The edge cases are 0 and 1, which pass through unchanged; 2 and 3, which now become 0; and negatives, which still become 0. A test should encode a target with saf set to 2 and assert that the SAF item carries 0. It should also check that saf 1 still yields 1. Other places that send saf may need the same check.